Every caller reaches GameDB rows through a different method name: GetPC_StatusByClass, GetStatusData, TryGetValue, GetPlayerStat, HasMapData, GetPlasmaDoctorInfoByNo and others. Many of these look up the same table under different names. We want one uniform lookup name across callers, so the code is easier to read and maintain.

In this arena ready screen, two places resolve a class byte to a GameDB.PC_Status through GetPC_StatusByClass. One sets selectedClassNumber from the player's own class. The other picks the class icon for a slot. Elsewhere, the same PC_Status lookup goes by GetStatusData, GetPlayerStat, getPC_StatusByPC_Class, GetPC_StatusFromClass and more. Maps, item info and plasma doctor rows each have their own names too. Because the out parameter's type already says which table is meant, a single overloaded GetData name is enough, and the compiler picks the table from the out type.

Here I only rename the calls. Arguments, the bool check and the branches stay as they are. Some callers pass an extra bool flag, but these two don't, so the overload must keep its default value. Every other caller of the old names needs the same rename, probably across more files, and the old names should then go away. A test should confirm that GetData resolves the same PC_Status row for a known class, with and without the flag, and returns false for an unknown class.